In a dual-energy study, the first exposure right after the study opens doesn't carry the study's dual-energy technique to the device. The operator has to change workstation first, and the test for this case does that to get it to pass. Opening a study and pressing expose should be enough.

Separately, nothing checks that a patient's registered size reaches the exposure. Every test study is registered as MEDIUM. A large patient's exposure should be checked to reach Process with the large technique and with the hardware's current patient size set to LARGE.

When the technique is pushed for the current view, the code calls SetAPR and ResetTooLowStatus only for non-dual-energy studies. For dual-energy studies it does nothing, and its comment says the technique comes from DualEnergy_ParameterList. So in a dual-energy study the technique of both shots probably reaches the device only through HardwareAgent's private SetDualEnergyInfoFromWork, which runs on a workstation change. That is why the dual-energy exam test presses whichever of m_BtnTable or m_BtnStand is not the current workstation before m_BtnExpose. Keeping that press would keep hiding the gap. Instead I am adding an else branch that sends the dual-energy command through SetDualEnergyInfoFromWork. That method becomes internal so the caller can reach it. The test then exposes straight after Enter, and the comment says so. It should still see "Chest DE High" in Process first, and the low-energy image should still follow on the way back.

For patient size, the study helper AddStudy hard-codes PatientSize as "MEDIUM". I am giving it an optional patientSize argument that defaults to "MEDIUM", so existing callers keep their behaviour.

The new test registers CHEST_PA as LARGE, exposes, and waits for the process parameter. It pins nKVP at 125 and fFMA at 2.4 in CurrentTechnical. It also asserts that HardwareAgent.Instance.CurrentPatientSize is "LARGE". Those values come from the configured large technique for that view, so the test is tied to the configuration, which is what I want. They are exact config values, so float equality is fine. A medium study should keep its existing expectations.